The field-address helper in ConfItemChestItem takes a needless detour through `nint` when it builds a pointer from the native object and the field offset. That extra step may also stop the file from building under an older C# language version. The helper should compile cleanly and return the same address as before.

The helper gets the native pointer behind this wrapper from `Il2CppObjectBaseToPtrNotNull` and casts it to `nint`, then to `byte*`. It then adds the offset from `il2cpp_field_get_offset`, cast to `int`. That call probably returns an `IntPtr`, and an `IntPtr` converts explicitly to a pointer on its own, so the `nint` hop adds nothing. It probably also ties the file to a language version that has the `nint` keyword, which is a likely reason it can fail to build. I'll cast the returned value straight to `byte*`. I'd rather not raise the project's language version just to keep one redundant cast.

The arithmetic stays the same: pointer plus `int` offset. The null case stays the same too, because the NotNull call still throws when there is no native object. Other generated accessors in the file may use the same pattern, and those still need a look. A test should check two things: that the file builds, and that the returned address equals the object pointer plus the field offset.